When shattering an object with a single split plane, some pieces can end up as null entries and crash the rigidbody handling that follows. Separately, cut faces are filled or skipped inconsistently because the bounds-threshold check compares truncated integers. Shattering should reliably skip null pieces and correctly detect near-coincident points.

In the single-plane path, HandleHierarchy receives newShatterables1 and the cache, then HandleRigidbodies iterates that same array. If a piece was discarded and its slot left null, probably by HandleHierarchy or the split itself, the later rigidbody work dereferences a null entry. I'll compact the array with Array.FindAll, keeping non-null entries, right after HandleHierarchy and before HandleRigidbodies. That is cheaper and more local than adding null guards inside HandleRigidbodies and whatever else it calls. Whether the other cut paths need the same filtering still needs a look.

The cut-face check casts boundsThreshold and newPointDistDiffrence to int and tests for equality. Any distance below 1 truncates to 0, and a distance can match the threshold only by sharing its integer part, so at small scales the result is essentially arbitrary. The comment wants "about the same as the old point" to return true, which is a plain less-than against the threshold. Tests should cover a distance just below the threshold, one just above it, and a split that produces a null piece.